The scheduler's logging uses several overlapping level vocabularies. Some calls use Trace, some LL_TRACE or LL_WARNING, and others ProcessManagement, Startup or Information. This makes it hard to set one verbosity threshold and predict what the log will contain. The goal is for the scheduler, including the batch session manager, to log against a single common set of levels. Routine lifecycle and begin/end messages for sessions should sit at the debug level, so they can be turned on or off together with other diagnostic output. Message texts should not change.

The session manager currently logs every lifecycle step at LogLevel.Trace. This covers its constructor, the begin and end of CreateSession, the begin of cancelling a session, and the begin and end of closing a session. It also covers the start and end of WaitForTaskCompleted, which brackets a blocking call made without holding the manager mutex. These are purely diagnostic breadcrumbs. Nothing depends on them beyond someone reading a trace of the session flow.

The need comes from moving the scheduler onto one shared level set. The surrounding code shows the target values: Debug, Info, Warning, Error and All. The older names are being mapped onto them. LL_TRACE and Trace become Debug, ProcessManagement and Information become Info, and LL_WARNING and LL_ERROR become Warning and Error. Trace is probably not a member of the level type the scheduler now uses. So every Trace call here has to move to something that exists, or the project will not build.

I map Trace to Debug rather than Info, even though Info is where the scheduler's own "Begin CreateSession" and "End CreateSession" messages are going. The session manager's messages are finer-grained and sit underneath those scheduler calls. The WaitForTaskCompleted pair fires around every wait, so at Info they would flood normal logs. Keeping them at Debug preserves the layering: scheduler-level events at Info, session internals at Debug. This also matches how the session proxy's LL_TRACE calls are being treated. I leave the message texts and their positions alone. The "End: Close Session" entry in CloseSession's finally block keeps being written even when closing fails, for example for an unknown id, as its comment says. Cancel still logs its begin line after looking up the session and before the null check.

Other things still need a look. This file's using directives may reference the old configuration namespace, as the scheduler and load balancer did. If so, it has to point at whichever namespace now provides the level type. Any remaining Trace or LL_* references elsewhere in the project need the same translation. Operators who filtered on Trace to see session flow will now need Debug. I should also check how Debug compares in verbosity with the old Trace under the new type's ordering. Whether these messages appear at a given threshold may shift slightly.

A test should pin down three things. With the logger threshold at Debug, creating, waiting on and closing a session produces the same message texts as before, including the End entry when closing an unknown id. With the threshold at Info, none of these session manager messages appear, while the scheduler's own CreateSession messages do.